Standard gravity, 9.80665, is typed out as a bare literal in many places: fan power and efficiency, rib-item air permeability values, and pipe-resistance unit conversions. A mistyped or divergent copy would silently skew results. Every use should come from one named definition, and all numeric results should stay the same.

In this file, the fan power calculation has two branches that return airflow × pressure × 9.80665 / efficiency / 1000 in kW when efficiency is positive. The efficiency back-calculation takes the absolute value of airflow × depression × 9.80665 / (power × 1000). The comment beside it even notes that efficiency is derived back with the same 9.80665 factor. The rib-item templates and the pipe conversions repeat the literal, and the pipe conversions also repeat 0.3047996 for metres per foot. Each copy relies on being typed identically, and nothing enforces that.

I will use a shared Conversions.G everywhere and Conversions.MetersPerFoot in the pipe code. Those constants have to exist with exactly 9.80665 and 0.3047996, or outputs will shift. Before assuming the other files not covered here are done, I still need to search them for leftover literals. A test should pin fan power and efficiency for a few fixed inputs, check that power-to-efficiency round-trips, and check one permeability value, such as 0.001² × G, against the old literal results.